Where the parser finds a space at index 4 or 5 of the property text, it stores the trailing part in a temporary string before splitting it into device IDs. That local adds noise. Tidy these branches so they read more simply and behave exactly as they do now.

In the branches where array[4] or array[5] is a space, the code takes the first four or five characters of tPropertyInfo as propertyInfo. Then, only when matchingDeviceIds is non-empty, it copies the rest of the string into a local called deviceIdString and splits that on ';' into deviceIds. The local is used once and only right away, so it adds a line and a name without telling the reader anything new. I'll chain Substring and Split straight into the assignment to deviceIds.

I considered a shared helper that takes the offset, since both branches differ only by 4 versus 5. That would reach into the other branches and the else path, which is more than this cleanup needs, so I'll leave that structure alone. The guard on matchingDeviceIds.Length stays as it is. Behaviour does not change. A test should check that strings with a space at index 4 and at index 5 still yield the same propertyInfo prefix and the same deviceIds entries, including an empty trailing entry when the text ends with ';'.